In this salary charge page, the local variables are named cryptically, with names like `r` and `val`. The same `r` means a parsed status number in one place, a history API response in another and a for-salary API response in a third. That makes the setters and the load logic harder to read and review than they should be. I want these locals to have names that say what they hold, with no change at all in behavior: parsing, casting, staleness checks and totals must work exactly as they do now.

The status setter parses its string with int.TryParse into `r`, casts it through byte to SalaryStatus, and then calls LoadData. An unparsable string leaves the value at 0. The filter setter does the same thing into `val`, casts to FilterMode and only calls StateHasChanged. The load method also uses `r`, once for the awaited salaryApi.Histories response and once in the else branch for salaryApi.ForSalary. In both cases it reads `.Data ?? new SalaryListResult()` after checking `load != loads`. One name covering an int and two response objects of different origin is the whole problem. Nothing is functionally wrong.

I'm choosing `statusValue`, `filterValue`, `historyResponse` and `salaryResponse`. Each is scoped to its own block, so there is no collision, and the two response names make clear which endpoint fed `result`. I could go further and fold the TryParse into an inline `out var` or pull the parse-and-cast into a helper. I'm not doing that: a shared helper would have to cover two different enums and one setter reloads while the other doesn't, so this stays a pure rename. I'm also updating the comment in the status setter so it names the new variable and keeps saying that an unparsable value maps to whatever SalaryStatus has at 0.

No other code should need to change, because these are locals. A quick check is that the page still compiles and behaves the same. The useful tests are that a non-numeric status string still yields the 0 status and triggers a reload, that a non-numeric filter string still yields FilterMode.All, and that a stale load still returns early without touching `result`.